The Taptitude screens no longer build against the current MiveNix engine. Several engine calls and enum members they use have changed shape. Bounding-rectangle queries are one example, and this screen's platform and loot cleanup fails to compile. I want it building again, with off-screen platforms and loot still removed at the same point.

In this screen, NeedRemovePlatform removes a platform once its centre Y plus half its bounding height is above topY. NeedRemoveLoot does the same for loot, but multiplies the sprite's height by Scale.Y, because the bounding rectangle there is taken as unscaled. Both checks call BoundingRectangle() with no arguments. The engine now probably wants an explicit argument. The other screens' platform spawners and card grid move to BoundingRectangle(1) as well, so I'll use that here too. I read 1 as a scale factor that leaves the result unchanged, but I need to confirm that. If it isn't, the loot check would scale twice.

I'm also adding a using for MiveNix.Core, which the engine types referenced here probably need now. This is a compile fix, not a behaviour change, so the comparisons against topY stay exactly as they are. A test should check that a platform or loot item is kept while any part of it is still on screen and dropped only once its bottom edge has passed topY. For loot, that should hold at scales other than 1.